The cmdlet sources in the GlobalInfra API area carry using directives for VimAutomation and Bindings namespaces that the code no longer needs. This leaves the files noisy, makes their real dependencies unclear, and can raise unused-namespace warnings. Trim them to the namespaces actually used.

This file sits in the EvteTo.Sdk.Nsx.Policy.GlobalInfra.Api namespace. It still imports several VimAutomation namespaces: Sdk.Common.Cmdlets, the two Reflection Operations namespaces, and Cis.Core's PrimitivesTransformation. It also imports EvteTo.Bindings.Nsx.Policy.Request and .Response, and EvteTo.Sdk.OpenApi.Cmdlets.Transformations. The cmdlet is probably built on the OpenApi cmdlet base and attributes and on the bindings Api types, so those older namespaces look like leftovers. I plan to keep System.*, EvteTo.Bindings.Nsx.Policy.Api, EvteTo.Sdk.OpenApi.Cmdlets and its Attributes namespace, and drop the rest.

The same cleanup applies to the sibling GlobalInfra cmdlet files, and the other group there also loses the Common.Errors and Request imports. Before each removal I still need to check that no type in the file body resolves through that namespace, for example a transformation attribute or a request or response class. The build is the real check: the project must compile with no missing-type errors. Behaviour should stay the same.